When channels are redownloaded, a feed that now comes back with no items is still kept in the channel list, even though it has nothing to show. A refresh should leave out empty feeds the same way startup does. The channel and item on screen should stay shown.

Right now the redownload path drops only channels whose download failed, the ones that end up null, using Channels.RemoveAll(c => c == null). A channel that downloads fine but has zero items stays in the list. That breaks the rule startup seems to follow, that every kept channel has an item to show, and probably lets the UI land on an empty channel. So I'll extend the same RemoveAll condition to cover c.Items.Count == 0. I won't add a second filtering pass, because this spot already runs before the groups are rebuilt and the active channel is reselected.

The existing test becomes Redownload_KeepsTheShownChannelAndItem_AndLeavesOutAFeedNowGoneOrEmpty. It deletes feed A, makes feed B empty, and redownloads twice to check that repeated refreshes stay stable. After that, only C should remain, and "C item 2" should still be the active item.